The realtime graph misbehaves at the start of a run. With newer firmware (302 sub 3B and later, or 303 and up), the first plotted point's X position is computed against the previous offset rather than the new run's start time. That puts it out of line with the points that follow, which are all measured from time[0]. On the older firmware path, the set-value counter can carry over from an earlier poll. The scroll-trimming step can also crash when a series has fewer than two points. A fresh run should start at the correct origin and scroll without exceptions.

In the newer-firmware branch, _realtimeX is set from the last entry of _spGraphData.time (index setValue - 1) minus _realtimeOffset. Only after that does _realtimeStart cause _realtimeOffset to be set to time[0]. On the first poll of a run, X is therefore measured against whatever offset was left from before. graphDataSet measures every point against time[0], so the first X does not match the rest. The fix is to take the offset before computing X, so both use the same origin from the very first poll. Resetting the offset somewhere else, such as where the run starts, is another option. Updating it at the point of use keeps the logic local and keeps the existing _realtimeStart guard. The comment should be updated to match.

On the older firmware path, the code resets _graphErrCheck, _drawGraphData and InputDataList before parsing. It does not reset _mainForm._spGraphData.setValue, so a value from an earlier poll can persist. That probably affects anything that indexes by setValue later on. I will set it to 0 alongside the other resets so each legacy poll starts clean. I still need to check that nothing after the parse expects the old value to survive.

The trimming logic reads Points[1] on _seriesA through _seriesD to decide whether to drop Points[0]. The existing comment assumes each series already holds at least two points. Early in a run, or when a series gets no data, that assumption fails and the index throws. Adding a Count >= 2 check before each read keeps the current behaviour: at most one point dropped per series per poll, and only after the second point has scrolled past AxisX.Minimum. It just skips short series. Catching the exception instead would hide real errors, so the explicit check is better. The comment needs rewording as well.

Tests should pin down three things. On newer firmware, the first realtime X after a start equals last time minus time[0]. On the legacy path, setValue begins at 0 each poll. Polls with empty or single-point series, and series with several points where only Points[1] has scrolled off, must not throw and must still trim exactly one point.